The UI tests cannot check saving or opening the way a user does it. The only helper skips the save dialog: it sets the file name and raises the dialog's OK event directly. So Save As, Open and Save from the menus go untested, as does the question about unsaved text. A test that hits an unexpected prompt may also just hang. I want tests to answer prompts and file dialogs in order, as a person would: press a named button, or type a path and confirm. Any unexpected prompt should make the test fail, not wait.

Today `SaveInTempFolder` makes a fresh temp folder and sets it as the working directory. It sets `dialog.FileName` and calls the non-public `OnFileOk` through reflection, then runs the body and restores the directory. The dialog is never shown. So the tests only cover the FileOk handler. They don't cover the menu items that open the dialog, nor any message box raised before it, such as the one about unsaved text before Open. A test that opens a modal window with nobody to answer it blocks the worker thread.

My plan is to let tests queue answers up front with `Reply`, then trigger the real menu item. The worker thread in `StartWorker` runs the message loop, so I hook `Application.Idle` there. On each idle pass, `ReplyWhenShown` takes the last open form and handles it only if it is visible and its type comes from the Windows Forms assembly itself. That filter skips the app's own windows and should catch the built-in prompt and file dialog windows; I think those show up as ordinary forms in this runtime, but that needs checking. A reply that is a rooted path goes into the editable name combo box (the one with `DropDown` style), and then the accept button is pressed. Any other reply is matched against button text. This is better than reflection because the real dialog code runs: validation, the file name it reports, and the event order.

There are a few edge cases. If no reply matches, or the queue is empty, I press the form's cancel button. The test then sees a cancelled action and fails its assertions rather than hanging. Idle fires many times while a dialog is open, so I remember the form I have answered and don't press twice. A file dialog probably reuses its window on the next use, so I clear that memory when its visibility changes. Otherwise a second Save As would be ignored. `Run` clears the queue at the start so leftover replies from one test can't leak into the next.

The save dialogs open in the user's desktop folder, and that folder may not exist on a build machine. So the temp-folder helper creates it. The helper no longer takes a dialog or a name, so it becomes `InTempFolder` and just hosts the body. The Keen1 test that saved through the old helper keeps only its End/Abort check. Saving moves to the main form tests, which use real menus.

The tests should cover a few things. Open with "Cancel" must leave unsaved text untouched. Open with "No" and a path must show that file's contents. Save As must write the patch and the batch file beside it, for each episode's form. After that, Save must rewrite the same file without asking.